Writing the same HTML report object to file a second time gives a wrong document: a paragraph whose text has a placeholder filled by an inserted element repeats its text or element. Every write of an unchanged report should give the same content.

A paragraph such as "a<0>b" with a BreakLine inserted is rendered by splitting its text at the numbered placeholders and putting the inserted elements in their place. Writing it once works. Writing the same Html instance again through CreateHTMLFile probably works on what the first render left behind, such as text pieces or children added to the paragraph, so the text or the br appears twice. The likely fix is to build the split pieces fresh for each write and leave the paragraph unchanged, rather than clear leftovers afterwards. Clearing would still fail if a write stopped partway through.

The bad-index case must keep working: "<0><1>" with only one insert still has to throw ArgumentOutOfRangeException. The test writes one report to "first" and then "second". In the second file it expects exactly one p, with value "ab" and a single br inside it. Escaping of text stays as it is.